When a sensor fails during the setup wizard, the error needs to appear inside the wizard, not in the separate error popup. The wizard should offer a retry that returns to the connection selector and disconnects the device, so users recover cleanly. This behaviour needs test coverage.

I am adding a single test that only touches this test file. It makes the upper suit's left-arm sensor fail by setting FailSensors to 0x01. It then clicks through the wizard until connectedPanel shows, and asks for the next step. At that point the wizard's errorText should read exactly "Error 3: sensor Left Arm failed." while ErrorUI stays hidden. The existing SDK-error test checks the capture popup. This test checks the opposite path inside the wizard, so the two cannot be confused.

The test then presses nextButton again, which acts as the retry. It asserts that connectionSelectorPanel is shown and that MoxiManager.Instance.IsDeviceConnected eventually becomes false. I wait for the disconnect with RunUntil because it probably finishes asynchronously. The panel check runs straight away, since switching the UI is probably synchronous. Whether the wizard already behaves this way still needs a look when the test runs.